Under Mono, printed output from the CALDAZA printing code comes out at the wrong scale on a real printer. The text does not line up with the lines and margins, and line spacing and page breaks are off. The print preview looks correct, so only actual printing is affected. Printouts on Mono should match the Windows layout, with text, lines and margins all agreeing. Separately, it should be possible to route all printouts through a caller-chosen print controller instead of the printer, for example to get the pages as images for checking or display.

Today each print path builds a PrintDocument, hooks pd_PrintPage, assigns the PrinterSettings and prints. The page handler works in the default page unit, which is 1/100 inch, the same unit as ev.MarginBounds. It spaces lines using m_printFont.GetHeight(ev.Graphics), and it computes linesPerPage as MarginBounds.Height divided by that height. On Windows these agree. Under Mono with libgdiplus, text sent to a printer Graphics is laid out in points rather than in the page unit, while lines and MarginBounds stay in 1/100 inch. The text therefore grows relative to everything else. GetHeight(Graphics) also depends on the printer Graphics, so the line count and spacing drift with it. The preview path does not show the problem, which explains why it looked fine on screen.

My fix is to normalise the Graphics at the start of each page, but only when running on Mono (detected with Type.GetType("Mono.Runtime")) and only when the controller is not a preview. In that case I set PageUnit to Point and scale by 0.72. After that, coordinates given in 1/100 inch map onto points, and text, lines and MarginBounds all line up. Mono appears to hand out the same Graphics object for every page. So I call ResetTransform before scaling, otherwise the 0.72 factor would multiply page after page. I put this in a static helper in the base printing class and call it first in both pd_PrintPage handlers, the base one and the `new` one in the derived class.

For line metrics I switch to GetHeight(100), which is the font height at 100 dpi and so directly in 1/100 inch, the same unit as MarginBounds. This no longer depends on the Graphics state. That matters now that I change PageUnit and the transform, because GetHeight(ev.Graphics) would otherwise return a value in a different unit. It also makes pagination identical across platforms and across preview and printer.

For output redirection I add a static PrintController property on ClassPrinting. It defaults to null, which keeps normal printer output. Wherever a PrintDocument is set up, I assign the property to pd.PrintController when it is non-null. A PreviewPrintController then yields the pages as images. Its IsPreview is true, so the Mono scaling is skipped on that path, which is correct because the preview already renders properly. I still need to check whether any other place in the file constructs a PrintDocument that should get the same hook.

Tests should pin down four things. With a PreviewPrintController set, the page count and the lines per page follow from MarginBounds.Height divided by GetHeight(100). Multi-page output on Mono keeps a stable scale from the first page to the last. On Windows, and in preview, no transform is applied. With the property left null, output still goes to the printer as before.